When a meter is chosen and its plug-in reports an error from Initialize rather than from connect, the driver status still ends up showing "connected". The aquadata plug-in reads the meter during Initialize, so a silent meter looks like a success. Any error a plug-in reports during initialization should stay visible in the status, just as errors from connecting already do.

Today the connect path calls ActivePlugin.Initialize first and only afterwards calls uiDeviceDrivers.reset() before ActivePlugin.connect(). Setting State to CONNECTED afterwards keeps an error the plug-in reported, but the reset has already wiped anything reported during Initialize. A plug-in like aquadata that talks to the meter in Initialize therefore loses its error. The fix is to call reset() before Initialize rather than before connect. Then one reset covers both phases, and the CONNECTED assignment keeps whichever error came first. Resetting only inside connect, or adding a second reset, would either keep the bug or hide the Initialize error again. I'll update the comment so it names both phases.

The test for choosing a meter should pin this down. It first selects a meter that does not answer under the Default plug-in and expects ERROR. It then switches the manufacturer code to AQD with version 01, checks that aquadataPlugin.aquadata becomes the active plug-in, and asserts the state is still ERROR.